The view-binding test checks that each module view binds its view model's properties and commands, but it says nothing about interaction requests. A view model can expose an interaction request for a dialog that no trigger in its view listens to. The dialog then never appears, and nothing fails at build or test time. The test suite should also catch this: every interaction request on a view's view model should have a trigger in that view. A missing one should be reported by view path and request name, in the same form as the existing binding failures.

Today EveryViewBindsItsViewModelsMembersAndCommands does all of its own setup inline. It walks up from OutputFolder until it finds the directory holding SyvaVan.sln. It reads every SyvaVan.Client*.dll in the output folder with Cecil into a lookup by full type name. It collects the .xaml files under each "0??_*" module's src folder, leaving out 027_SyvaVanClient. For each view it loads the XAML, finds the code-behind (either view + ".cs" or the .xaml path with its extension changed to ".cs"), and resolves the view model through ViewModelOf. It skips ChildWindow roots and views without a view model, and after that it checks bindings and commands.

What's missing is a check on interaction requests. A view model property typed as Prism's IInteractionRequest does nothing unless an InteractionRequestTrigger in the view has its SourceObject bound to it. If that trigger is forgotten, the request is raised, nobody listens, and the dialog silently never shows. The existing binding check doesn't cover this. It looks for {Binding} attributes against properties, so a request that nothing binds to at all produces no failure.

I want this as a separate [Fact], not another clause inside the existing loop. A separate test gives the failure its own name, and its purpose is easy to document. To avoid copying the discovery code, I'll pull it out into a private static iterator, Views(). It yields tuples of the path relative to the root, the XDocument, and the view model TypeDefinition. The skip condition becomes its positive form: yield only when the root isn't ChildWindow and a view model exists. The old test then iterates Views() and keeps its body unchanged. Doing discovery and reading assemblies once per test is fine here, because it is cheap enough.

For the new check, I gather every element whose LocalName is InteractionRequestTrigger, so the namespace prefix doesn't matter. I read its SourceObject attribute, treating a missing one as an empty string, and pull the first identifier out of a leading {Binding …}, allowing an optional Path=. Then I take the view model's properties through PropertiesOf and keep those whose property type's full name is exactly Microsoft.Practices.Prism.Interactivity.InteractionRequest.IInteractionRequest. I dedupe the names, since PropertiesOf probably walks base types and could repeat an overridden name. Each name with no matching trigger becomes "name: request has no trigger".

There are some edge cases. A property declared as the generic InteractionRequest<T> instead of the interface won't match the exact full-name comparison. That is narrower than it could be, and it's worth checking how the modules declare their requests. A trigger whose SourceObject uses ElementName or a nested path yields "ElementName" or the first segment only. That may give false failures, but I'd rather see those than miss a real gap. ChildWindow dialogs stay excluded as before, since they bind their Confirmation rather than raise requests. The shell stays out because it belongs to the exe.

The class summary needs one more clause saying that each interaction request is also bound by a trigger. The new test should report its failures with the same count-plus-list assertion as the other one. Running it should show that every existing module view passes. Removing a trigger from any view should make it fail with that view's path and the request's name.